Some text boxes in the form-effects code crash when a disallowed character (Chinese text or full-width punctuation) ends up in the box while the caret is at the very start. The handler tries to strip the character just before the caret, and at position zero that throws instead of simply tidying up. The handlers should never throw in this situation. The caret should still end up at the end of the text.

In these input handlers, when tmpString ends in Chinese characters or one of the listed full-width symbols, the code removes one character at SelectionStart - 1 from the TextBox text. It then moves the caret to the end. The second handler shows a "不能输入特殊符号或数字" message first and sets e.Handled. When SelectionStart is 0, for example after a paste or an IME commit that leaves the caret at the start, the index passed to String.Remove is -1. Remove throws ArgumentOutOfRangeException, and the handler crashes the event instead of recovering.

I'll guard the removal with a SelectionStart > 0 check in both places. Then there's no character before the caret to drop, so nothing is removed. The caret is still sent to Text.Length, which is already safe. I'm not reworking the regex logic or clamping the index some other way. Skipping the removal is the least surprising thing to do when there's no character before the caret, and it leaves the existing branches alone. The same Remove pattern appears in another file's handler, so that needs the identical guard. A test should put disallowed text in the box with the caret at 0 and check that no exception is thrown and the caret lands at the end. It should also check that the normal case, with the caret after the character, still removes exactly one character.